The guild war attack dialog no longer builds, and its combat log does not reuse its rows correctly. The troop inventory now keeps several numbered troops per troop type, so asking it for the guild war camp formation needs to say which troop is meant. The dialog should read the formation of the first guild war troop. The combat log should pool and recycle its own log row objects instead of looking for a different row type.

The dialog asks NCardTroopInven.sm_Instance.GetCampFormation(TroopType.Troop_GuildWar) in three places: while requesting troop info, in the refresh path, and in UpdateChangeTroopNo, which maps FormationType_None to FormationType_32 for display. The inventory now tracks troops by number, which is probably why the single-argument call no longer compiles. The leader dialog, for example, passes NCardTroopInven.sm_Instance.SelectedTroopsNo when it changes cards. Guild war uses one troop, so I'll pass NTroopsNo.TroopsNo_1 explicitly. Using SelectedTroopsNo would tie this dialog to whatever troop the hero screen last selected, and that could be a different number from a different troop type.

The combat log loop fills m_CombatLogGrid by calling GetUnActiveChild<NGuildRewardObjectGui>. The rows it adds to that grid are log rows, so the lookup probably never finds one to recycle. Each refresh then adds new children instead of reusing the inactive ones. Changing the type argument to NGuildWarLogGui matches the component the rows actually carry. When none is free, the existing null check still handles it. I should confirm the log row prefab really carries NGuildWarLogGui.

Other callers of GetCampFormation across the project need the same troop-number argument, so I'll search for them. A test should check three things. The dialog reports the first guild war troop's formation. An unset formation still shows as FormationType_32. Refreshing the combat log twice leaves the grid with the same number of children rather than growing.